The background scroller's update code is hard to read and maintain. Its local variables use the `m_` prefix we reserve for member fields. In the ray-light spawning blocks, a local even has the same name as the list field it gets added to, so the code needs `this.` to tell them apart. There is also an unused local and a cast that adds nothing. I'd like this cleaned up so that locals and fields can be told apart at a glance and the spawning logic is easier to follow. Runtime behaviour must not change.

The update method of `PlanetField` does four things. It reads the player's speed into `m_LastSpeed`. It computes three per-frame displacement vectors, which it calls `m_Speed0`, `m_Speed1` and `m_Speed2`. It moves nebulas, planets and ray lights down, removing them below fixed y limits. Finally, depending on distance and timers, it spawns new white nebulas, ray lights, planets and clouds. Nearly every temporary in this code carries the `m_` prefix, including `m_PosX`, `m_WhiteNebula`, `m_Planet`, `m_Cloud`, `m_Scale` and `m_Size`. That prefix is the convention for fields. A reader can't tell at a glance whether a name like `m_Size` is per-frame state or a serialized setting.

The worst case is the two ray-light spawn blocks. Each declares a local `GameObject m_RayLight` while the class has a `m_RayLight` list. The code then relies on `this.m_RayLight.Add(m_RayLight)` to reach the field. That is a shadowing trap: one missing `this.` in a later edit silently changes meaning, or breaks the build. Nothing is wrong functionally today. This is about readability and keeping future edits from going wrong.

I'll rename the locals to plain camelCase. The three speed vectors get names that say what they move: `backNebulaMove` for layer 0 nebulas, `frontNebulaMove` for the other layer, and `planetMove` for planets and clouds. The temporaries become `posX`, `whiteNebula`, `rayLight`, `scale`, `size`, `planet` and `cloud`. Once the local is `rayLight`, the `this.` qualifier on the list is unnecessary, so `m_RayLight.Add(rayLight)` reads cleanly. I considered renaming the field instead, perhaps to a plural. That would touch every other use of it across the class and possibly serialized data. Renaming the locals keeps the change local to this method.

Two small cleanups ride along. Inside the ray-light movement loop, `Vector3 m_Pos` is assigned and never read, so it goes. The `(bool)` cast on `Player.Instance` is redundant: the `if` already applies the same conversion implicitly, and that conversion probably comes from Unity's object truthiness check. I'll keep the implicit truthiness check rather than switching to `!= null`, so the destroyed-object semantics stay identical. The companion edits elsewhere are similar. They drop redundant casts in the polygon tools and the player's force assignment, and rename `score`/`ann` in the HUD, where the value is really speed text.

The edge cases are all about renaming completely and consistently. In each ray-light block, every use of the former local must become `rayLight`. If one is missed, it binds to the list field. Because the list has no `transform` or `GetComponent`, the compiler should flag most misses, but the `Add` call needs a deliberate check. `posX` appears in several sibling blocks. Each is scoped to its own `if`, so redeclaring it is fine. The formulas must stay character-for-character the same: the `Mathf.Min(m_LastSpeed, 3000f)` caps, the 0.01/0.02/0.1 factors, the spawn heights, and the `Mathf.Pow(Mathf.Abs(posX) / size, 0.25f)` ratio in the second ray-light block versus `/ m_SizeScreenMeter` in the first. Nothing outside this method refers to the locals, so no callers need updating.

Since behaviour must be identical, what to verify is simple. The project compiles without new warnings about shadowing. In play, the background still scrolls and spawns the same way at low speed and high speed, and past the 1200 distance threshold. The ray-light list and ratio list still grow in step, because each spawn adds to `m_RayLight` and `m_RatioRayLight` together. The movement loop's culling below -30 should still remove the right entries.